The registration client (create tenant, activate, delete pending) handles timeouts differently from every other HiVault client. When a registration call runs past the HttpClient timeout, the caller gets the raw cancellation from HttpClient instead of the timeout error the rest of the library raises. Callers then have to catch two kinds of failure for the same condition, and can mistake a slow vault for their own cancellation. All three registration calls should report timeouts the same way the other clients do.

Each method in HiVaultRegistrationClient builds its request with Create and then sends it with Http.SendAsync. The comment on the create method says that sending this way skips the timeout mapping in SendRequestAsync. The other clients go through SendRequestAsync, either directly (the API key identity and rotate calls) or through helpers such as PostJsonAsync and SendDeleteAsync. So the registration calls are the only ones whose timeout surfaces as HttpClient's own cancellation.

The simplest fix is to send the request objects Create already builds through SendRequestAsync, in the create, activate and delete methods. I won't switch to PostJsonAsync for the create call, because the request carries the bearer token that Create sets on the message. The JSON body is already built here with web defaults. The 404 handling stays as it is: activate checks NotFound before EnsureSuccessAsync, and delete treats NotFound as already deleted. That only works if SendRequestAsync returns non-success responses and does not throw on them, which I still need to confirm. I also need to check that it does not add or override headers in a way that conflicts with the per-message token. I'll keep ConfigureAwait(false), and I'll drop the part of the comment that describes the bypass.

Tests can use FakeVault with a short timeout and a queued answer that waits on the token. Each of the three methods should then raise the same timeout error the other clients raise. A caller-side cancellation should still come through as a cancellation, not a timeout. The tests should also pin the request lines, including POST to internal/registrations/tenants, and the 404 results for activate and delete.